The command-line runner always opens the main menu scene, so there is no way to start straight into a particular level, such as a boss arena, and try it by hand. It should open a scene named on the command line, the way opening a scene and pressing Play does, and keep the main menu as the default.

Main takes no arguments and calls Host.Start("MainMenuAndroid") unconditionally. After that it runs one frame, prints Host.Describe(), and reads commands from standard input. Reaching a level means tapping through menus first. That is awkward when I want to check a scene interactively, for example the Boss2Android arena with its ring of walls or the Level9Android fountain, and watch what the tests exercise.

The simplest fix is for Main to accept string[] args. It passes args[0] to Host.Start when an argument is present and falls back to "MainMenuAndroid" otherwise, so running with no arguments behaves exactly as today. Extra arguments are ignored. An unknown scene name goes to Host.Start as is, and how that reports it still needs a look. I'll update the header comment to mention the optional scene name. The usage string covers only stdin commands and stays as it is. Tests that matter should start scenes through Host.Start directly. The only check here is manual: run with a scene name and confirm Describe reports that scene.